When several selected figures are converted to line figures and one of them splits into more than one piece, the result is wrong. Some other selected figures probably stay unconverted, or new pieces are converted again. Every originally selected figure should be converted exactly once, and all the new pieces should stay selected.

The loop walks Sel from SelNum - 1 down to 0 and calls MakeLineFigure on each entry. When a figure splits, fg(0) replaces it in place. Each extra piece is appended with AddFig and selected with AddSel. The comment assumes the fixed loop range keeps those extras from being converted again, which only holds if they sit past the original range. AddSel puts the new entry at Sel(0), though. That disturbs the lower indices the loop has not reached yet, so an unconverted figure can be displaced and the new piece can land inside the range still to be visited.

I want to keep AddSel, because it probably maintains other selection state. Right after each call I'll use ExchangeSel(SelNum - 1) to move the new entry back to the end. I still need to check what ExchangeSel swaps, and confirm that the displaced Sel(0) entry returns to its slot rather than moving to another index. A test should select several figures, including ones that split into several pieces, convert them, and check that every original is converted once and every piece stays selected.